On the add-item screen, if the quantity, unit price or cost box is left empty or cleared, the form fails instead of going on. This happens when the totals are recalculated, when Calc is pressed, and during the zero-price and zero-cost checks on save. An empty box should count as zero. Totals should show 0.00, and save should reach the usual "preço zero" and "Price de Custo igual a zero" confirmations. Users often clear a box to retype it, so the screen should not break on that. Other screens are getting the same treatment.

Today the form does arithmetic and comparisons straight on the Text of its boxes and lets VB convert the string. This happens in btnCalc_Click and in the matching recalculation block near the top. sSemDesc is sQuant.Text times sUnit.Text. sLucro is sComDesc.Text minus sCusto.Text times sQuant.Text. The save path compares sUnit.Text = 0 in two places and sCusto.Text = 0 once. When a box holds a number, the implicit conversion works. When it is empty, converting "" to Double throws an InvalidCastException. So clearing quantity, unit or cost and then pressing Calc or Save breaks the screen. It does not treat the empty box as zero and ask the normal confirmation.

The fix is to read those raw input boxes through Val wherever they feed a calculation or a comparison with zero. Val("") is 0, so an empty unit price falls into the "Sem Product Code e preço zero?" or "Price unitário igual a zero ?!" prompt. An empty cost falls into "Price de Custo igual a zero! Aceita?". CDbl is no better, because it throws on "" just as the implicit conversion does. Val is also what the other screens in this round use on their inputs, for example the product card's sStkIni and sPMCInit and the collection screen's sValor. Using it here keeps the codebase consistent.

I keep the change to the user-typed boxes. sDesconto is sSemDesc.Text minus sComDesc.Text, and the sComDesc.Text term in sLucro also stays as it is. Those values are produced by Format with "###,##0.00", so they are never empty. They can contain a thousands separator, though. Val stops at the first character it cannot read, so Val on "1,234.00" would give 1 and quietly corrupt the discount and profit. Those formatted fields therefore keep the existing conversion. The xCalcItem call still receives the raw strings. How it copes with an empty box needs a look, because Calc runs it before any of these lines.

There are edge cases. Val reads only a period as the decimal point and ignores trailing text, so "10,5" typed in a comma-decimal locale would read as 10. That is worth checking against how users actually type prices here, but it matches the other screens. Whitespace-only input also becomes 0 under Val, which is what we want. The profit formula's meaning is unchanged. With quantity 3, unit 10.00, mLiq 27.00 and cost 8.00, it still gives a gross of 30.00, a discount of 3.00 and a profit of 3.00.

A test should open the add-item screen and clear quantity, unit and cost, then raise btnCalc_Click. It should assert no error and that sSemDesc shows 0.00. A second test should save with an empty unit price and check that the zero-price message is asked. Another should save with an empty cost and check that the zero-cost message is asked. A last test should confirm that typed values like those in the worked example still produce the same totals.